When a reply evaluation is simulated, its author is resolved from the login company code of the current context instead of from the responsible user. As a result, the evaluation's author can be wrong or missing. The author should be the user who is responsible in the current context.

In the init step for simulating an evaluation model, the output ReplyEvaluation gets its Author through UserRefGenerated.Repository.GetUserRefByCode. The code it passes is CurrentContext.LoginCompanyCode. The comment above that line even says the author is looked up by company code and not by a user code. Passing a company code into a user-code lookup most likely finds no matching user, or the wrong one. So the simulated evaluation can end up with a bad Author.

The fix is to pass CurrentContext.ResponsibleUser to the same repository method and to reword the comment to match. I am keeping the existing lookup call and changing only its argument. I still need to confirm that ResponsibleUser holds a user code in the format GetUserRefByCode expects. I should also check what the method does when it is empty, for example in a system context. A test should set a known responsible user and a different login company code, then check that Author is the user ref for the responsible user.